In the account wizard, when the IMAP sign-in for one address fails, the user can go back to the address page, type a different address, and choose "Manuell einrichten…". The manual setup then opens with the account from the failed attempt, which still carries the old address and its settings, not the new one. The manual setup should always start from the address currently entered, so a changed address is never silently replaced by the old one.

When a sign-in attempt fails or comes back incomplete, the wizard stores the result in _partial so that manual setup can carry on from what was already found. On the manual path it reuses _partial as long as its account kind matches the chosen type. The only check is the kind, so if the user goes back and edits the address, the stale partial result still matches (IMAP to IMAP). Its Account, with the first address, is then handed on instead of a fresh account from AccountAutoSetup.CreateAccount.

I'll record which address each partial result belongs to. I'll add a _partialFor string field and set it from the EmailBox text at both places that assign _partial. The reuse condition will also require that _partialFor equals the current email, ignoring case, because the same address may be typed with different case. I could instead clear _partial whenever EmailBox changes. But that needs a change handler and can miss edits made while a run is in flight. Comparing at the point of use is simpler and uses the same email value the manual path already works with. If the user changes the address and then changes it back, the partial result is valid again, which is what I want. When it doesn't match, the existing fallback builds a fresh account from the template, and no DavUrl is passed on.

A test should drive the wizard with a failing IMAP sign-in for one address. It goes back twice, sets a second address, clicks ManualButton, and asserts that the result is an IMAP account with the second address.